A local variable in the dungeon generation video-player setup, `_goVideoPlayer`, carries a leading underscore. That prefix is the convention for fields, so the local misleads readers. It should follow the camelCase local naming used elsewhere in the file, with behaviour left exactly as it is.

Inside the load-completion callback, the code takes `_handle.Result` into a local called `_goVideoPlayer`. It then pulls the `VideoPlayer` and `AudioSource` components from it to set the audio track, target camera and audio output. The leading underscore matches the style of `_handle`, which is probably a field or parameter. So it reads as if the GameObject were stored state rather than a short-lived local. Neighbouring locals such as `player` and `audioSource` are plain camelCase, and the odd one out is the only thing that needs fixing.

I'm renaming it to `goVideoPlayer` and updating both `GetComponent` calls that use it. I'm leaving `_handle` untouched, since it may be referenced from elsewhere and renaming it would widen the change. Nothing outside this scope uses the local, so behaviour cannot shift. A test would only confirm that the video still plays with its audio routed through the `AudioSource`, and a clean compile effectively covers that.